In the product split/conversion dialog, leaving the quantity or split-quantity box empty, or typing something that is not a number, makes the form throw a format exception. This happens both when the inputs are validated and when OK is clicked. The user should see the existing friendly validation messages, such as "拆分数量必须大于0", instead of getting an unhandled error.

Right now check_转换条件 converts cb_仓库_当前商品.chose_id, txt_数量_当前商品.Text and txt_拆分数量.Text before it does any emptiness check. Convert.ToDecimal on an empty or non-numeric string throws FormatException, so the friendly checks further down, like "必须指定转换的仓库！" or the split quantity having to be greater than zero, are never reached for bad text. The existing comment even says this. Later the method converts txt_拆分数量.Text again for the <= 0 check, and btn_Ok_Click converts it a third time into 转换数量. Each of these calls can throw the same way.

I'll switch both quantity reads to decimal.TryParse. A failed parse leaves the value at 0, and 0 already falls into the "must be greater than 0" branch. That is simpler than wrapping the code in try/catch or adding separate IsNullOrEmpty branches. The repeated conversion in the <= 0 check can just reuse 数量_拆分. The warehouse id conversion stays as it is; whether chose_id can ever be non-numeric still needs a look.

In btn_Ok_Click a bad value now quietly becomes 0. That is only safe if the handler runs check_转换条件 before it uses 转换数量, and I still need to confirm that. Tests should cover an empty split box, non-numeric text, and "0": each should return the friendly message and not throw.